The dynamic control designer loses or mangles data in several places. Stored controls get their size limited against their old position rather than the stored one. Colour values saved as system-colour names or "0x" hex never come back as saved. When a new control fails to insert into the database, it can stay registered and keep receiving record and save calls. Captions of Button subclasses are not saved. Combo box fill errors vanish silently. Graphics objects are also leaked on every measurement. Loaded and saved layouts should round-trip faithfully, and failures should be visible.

In the loader that takes a ZephirDataTable, the width and height limits are applied before Location is assigned. The checks compare b.Width and b.Height against this.Width - b.Left and this.Height - b.Top, so they measure against wherever the control sat before loading. A control stored near the right or bottom edge can then keep a size that runs past the panel, and one loaded from elsewhere can be shrunk for no reason. The fix is to assign Location from "links" and "oben" first, so the clamps use the stored position. The 20x20 minimum stays as it is. I also have to update the summary, which currently describes the wrong order.

The colour reader has two separate faults. For "SC:", the branch only returns DefaultColor when the name fails its check. A valid system colour name has no return, so it falls through to the "@@@" A,R,G,B parse, which does not fit that input. I am adding a return of Color.FromName on the part after "SC:". For "0x", Convert.ToInt32(s[0]) parses decimal, so any "0x…" string throws and lands in the catch every time. Passing base 16 fixes this, because that overload accepts the "0x" prefix. Values above 0x7FFFFFFF are read as negative two's-complement ints, and only strings too long for 32 bits still overflow into the existing catch.

For the insert-failure path, the code already notes that insertDynSyn returns -1 on failure. The check, though, reads DynSynapseID from the tag, and the tag is probably never set to -1 on failure, since insertDynSyn only writes the new ID. It is cleaner to capture the return value and test that. When it is -1, I write -1 into the tag explicitly so anything still holding the control sees a consistent ID, then dispose it. In the caller that adds obj to userControls before calling SetControlSettings(ctr), I check ctr.IsDisposed afterwards. If it is disposed, I remove obj and return early, so RecordChanged and SaveRecord never reach a dead control. I am not reordering the add, because the surrounding code relies on the control being registered while its settings are applied. Other callers, such as newButton_Click, still need a look for the same situation.

Two MeasureString sites call CreateGraphics and never release the result. Each call holds a GDI handle until finalization. Disposing g1 right after the measurement is enough, because only sizeF is used afterwards. I prefer this over a using block because the change stays small and the surrounding code is untouched.

When saving, aBeschriftung is written only for exact Button, ZephirLabel and ZephirCheckBox types. Subclassed buttons therefore lose their caption. Changing only the Button test to an is-check covers subclasses. I am leaving the label and checkbox tests exact, because other code deliberately distinguishes exact ZephirLabel from its subclasses.

The bare catch around FillComboBox swallows the error. Catching Exception and passing it to ZephirEvents.Notification before returning keeps the early exit but makes the failure visible.

Tests should pin down several things. A record with "links" near the panel's right edge should get a width clamped to this.Width minus that position. "SC:Control" should read back as the system colour. "0xFF00FF00" should give opaque green, and an invalid hex string should fall back as before. A simulated insert failure should leave the control disposed, absent from userControls, and with its tag ID set to -1. A Button subclass should have its caption saved.